The inline comments on the channel-0 defaults passed to `DesignInputChannel` no longer name the right constructor parameters, so anyone reading or tuning these TPS6X defaults is misled about which number is which. The labels should match the real argument order, here and in the sibling part file.

Right now the positional arguments carry labels from an older parameter list: VinMin, VinNom, VinMax, Vout, IoutMin, IoutMax, LoadStep1, LoadStep2, Freq, quantity, VoutRipplePercent, VoutTranExcurPercent and Constr_VoutFixedOrVariable. The constructor probably now takes Vout, VinMin, VinMax, IoutMax, IoutMin, IoutCurrentLimit, VoRipple, VinRipple, WorstCaseTransientStep, TransientStepVoltageMax, GainMarginMin, PhaseMarginMin and DCMThreshold, in that order. I still need to check that against the constructor signature. I plan to relabel only and leave every value unchanged, so runtime behaviour stays the same. Once relabelled, some values, such as 3.35 as Vout with 2.0 as VinMin, should be flagged for a separate review rather than quietly changed here.

Switching to C# named arguments would make the labels enforced by the compiler. I'll keep this a comment-only fix so it stays easy to review. The same relabelling has to go into the other TPS6X part file that calls the same constructor. A useful test would construct these defaults and assert that each property reads back the intended value. That catches any real mismatch in argument order.